When a kitchen item is upgraded, it bounces and also briefly turns on a sparkle object. We want the upgrade to be only a squash-and-stretch, with a bigger bounce than a tap. The sparkle should go away entirely, so item setups no longer need a sparkle reference.

Right now OnPlayEffectUpgrade turns on ObjSparkle if it is assigned, then calls Bounce(1.3f). Bounce squashes the item to _scale.x * size by _scale.y * (2 - size) over 0.1s and then scales back to _scale over 0.1s. The completion callback of that second tween turns ObjSparkle off. Because every effect goes through Bounce, any bounce hides the sparkle, including a tap, reveal or refill. So the sparkle is tied to whichever bounce finishes first, not to the upgrade itself. The plan is to stop showing it at all rather than untangle that timing. I'll drop the ObjSparkle field, the activation in OnPlayEffectUpgrade and the callback in Bounce, which then just scales back with no completion handler. This fits the wider trimming of extras elsewhere, such as the patience refill and the warning auto-hide.

Removing the public field drops the serialized reference on item prefabs. Whatever sparkle child those prefabs hold probably still needs a look, so it isn't left visible or orphaned. A test should check that an upgrade scales to 1.3 by 0.7 of _scale and then returns to _scale, and that no child object is toggled.